The turret aiming code in turretGun wraps the y term of its Atan2 calls in redundant parentheses. The rotation math for the missile shield and the turret body should read cleanly, with no change in behaviour, to match a cleanup of similar clutter elsewhere in the project.

The turret script computes an angle in two places. One is the missile shield's rotation toward a touch point, rP. The other is the turret's own rotation toward the mouse, relativePosition. Both use Mathf.Atan2(-x, (y)) converted with Rad2Deg into a Z-axis Euler rotation. The parentheses around the y argument group a single operand, so they do nothing and make the reader wonder whether some grouping was intended. I drop them and keep the argument order and sign exactly as they are. The comment explains that Atan2(-x, y) measures from the up axis, and that convention must stay intact.

I'm not touching the surrounding touch and mouse-height conditions. Since this is purely syntactic, the evaluated angle is identical for every input. A check would only need to confirm that the turret and shield still point at the cursor or touch as before, including along the axes where x or y is zero.